Tapping a NAIT-only feeder calf entry in the recent events list often does the wrong thing. Unsent entries are not reliably offered for editing, and uploaded ones do not reliably open the read-only expanded view. Each screen checks its own set of statuses. The feeder calf screen should behave like the other NAIT-only screens, and its troubleshooting log entries should fall under the shared NAIT-only category.

Right now the feeder calf click handler treats a group as editable when its status is Incomplete or Error_Pausing (with BackonMobile enabled). It opens the expanded view only when the status is Sent. The removal and register screens use other ad hoc pairs, such as Failed/CannotRecover or New/Error, and Success or Complete. The statuses are moving to a single lifecycle in which an unsent event is ReadyForUpload and a sent one is Uploaded. The old comparisons no longer match what the feeder calf group carries. A group that fits neither branch does nothing except log the troubleshooting event.

I am changing the edit check to ReadyForUpload and the view check to Uploaded, keeping the feature flag. The fragments use a status IsEditable() helper. I am not using it here because the other NAIT-only screens compare against ReadyForUpload directly, and it is unclear whether IsEditable() covers the same statuses. The logging call moves from NaitRecentEventOpened to EventCategory.NaitOnly, matching the removal and register screens. A test should pin three cases: ReadyForUpload with the flag on opens the edit intent with IsEditingUnsent, Uploaded opens the expanded activity, and ReadyForUpload with the flag off opens neither.